Created and updated dates on demo licences display in 12-hour time with no AM/PM marker, so a morning time and an evening time look the same. Users can't tell when a licence was actually created or changed. The dates should show clearly whether a time is AM or PM.

CreatedDate and UpdatedDate in the demo licence model use a DisplayFormat of "{0:dd/MM/yyyy hh:mm:ss}". The lowercase hh specifier is the 12-hour clock, so 09:15 and 21:15 render identically. Switching to HH would also remove the ambiguity. I'm adding the tt designator instead, which keeps the 12-hour presentation people already see and just appends AM/PM. I'm applying it to both properties so they stay consistent. ApplyFormatInEditMode is true on both, so edit fields will also show the suffix.

That edit-mode point matters. Whatever binds these values back in has to parse a string that ends in AM or PM. I probably need to check the matching views, any client-side date pickers and other models that share this pattern so everything agrees. Note that tt depends on culture and may come out empty under some cultures. A test should format a fixed afternoon time and check that the PM marker appears, then confirm the value round-trips through model binding.